The two helpers that reuse or grow the final data buffer, one for double arrays and one for float arrays, take a parameter called `arrayList` even though it is a `Hashtable` keyed by an array index. The name suggests an ArrayList or a list of arrays indexed by position, which misleads anyone reading or changing the code. It should be renamed to describe what it really holds, a keyed collection of arrays. Readers should be able to trust the name without checking the type. The behaviour of both helpers must not change at all.

Both `AllocateFinalDataArrayIfNeeded` and `AllocateFinalDataFloatArrayIfNeeded` take a `Hashtable` plus a length. If no entry exists under `m_FinalDataArrayIndex`, they add a new array of that length. If the stored array is shorter than `length`, they remove it and add a fresh one. An array that is already long enough is kept, even when it is longer than needed. The logic is fine. The problem is only the parameter name `arrayList`, which points to `System.Collections.ArrayList` or a positional list. The code actually calls `ContainsKey`, `Add` with a key, `Remove` by key, and the key indexer.

I'm renaming the parameter to `arrays`. It is short, it says the collection holds arrays, and it doesn't claim a particular collection type. I considered switching to a generic `Dictionary<int, double[]>` or a typed wrapper, which would drop the casts. But that changes the signature, every caller, and whatever else keeps these hashtables, and the float and double arrays probably share one table. That is a larger change than this cleanup warrants. A name like `arrayTable` would also work, but `arrays` reads better at the call sites inside the method.

The rename is confined to the parameter inside each method body, so callers are unaffected unless they pass the argument by name. I'll still search for `arrayList:` named arguments to be sure. The comments say nothing about the parameter name, so they stay as they are. No new test is needed for behaviour. Existing coverage, if there is any, should still confirm that a short buffer gets replaced and a sufficient one is kept.